A popup notice posted by the club owner only shows when someone opens it from the club settings. Members who enter the club later should see that notice pop up on entry, with its title and content. Otherwise the notice is easy to miss. The club-editing test should cover this too.

The test TheOwnerRenamesTheClubAndEditsItsNoticePopupNoticeAndTimeZoneAndATakenNameIsRefused starts one run against ServerStandIn with a fresh data dir. In that run the owner renames the club, sets a notice, and posts a popup notice titled "Tonight" with content "Final table at nine". It then checks that reopening the notice editor shows those values in the input fields. Nothing yet checks that the notice reaches anyone entering the club, and that is the point of a popup notice.

I keep the data dir in a variable so a second StartRun.Run with the same server and the same owner can log back in. That run waits, clicks Enter_Club_Button#2, waits, and takes a screen. The test should pin that a popup_instantiate_layer_PopupNotice clone appears, showing _titleText "Tonight" and _contentText "Final table at nine" in that order. A regex with flexible whitespace is better than separate Contains checks because it ties the text to that popup. The button index and the wait lengths are guesses I still need to confirm in a real run.